Local games (対局) in the game mode have several timing and undo bugs. Time-out handling looks at whichever engine or clock is current, not at the engine the event is about. The thinking clock keeps running after the game ends. "Undo" (待った) is accepted even when there is no previous move to take back. All of these should behave correctly so human-versus-engine games end cleanly and can be tested.

When the mode builds the go parameters for an engine, it fills in the side's times from that engine's own MyTurn. The HasTimeout flag, though, is chosen from CurrEngine.IsPlayer. If the engine being asked is not the current one, the wrong timeout-as-lose setting goes out, so I use engine.IsPlayer. The stop handler has the same mismatch. It casts the sender to UsiEngine but then checks timeManager.ActiveTimeData. After StopThinkingTime the active data may already belong to the other side, so I read GetTimeData(engine.MyTurn) for the engine that actually stopped. The time-up result still comes from CurrBoard.Turn, and I leave that as it is.

GameOverEngines sends results to both engines but never stops the thinking clock, so the clock keeps counting after a resignation or mate. Calling StopThinkingTime there is harmless if the clock has already stopped. The undo request only checks that it is the player's turn. If the current node's parent has no move, for example at the start position, it should throw InvalidOperationException with a clear message before asking the engine to stop. Tests in GameModeTests should check four things: the clock stops at game over, undo at the root throws, a computer time-up gives a loss, and the timeout flag follows the engine being queried.